The chaotic-mode level scene no longer builds cleanly: it creates the level tutorial screen the old way and carries imports it doesn't use. The game needs to compile and boot through its real start so automated tests can drive it to the main menu.

In UpdateScene, when ChaoticProfile.PlayerProfile.ShowChaoticModeTutorial is set, this scene clears the flag first, so the tutorial appears only once even though UpdateScene runs every frame. It then adds a LevelTutorialScreen with no arguments. The tutorial screen's constructor now takes an int, so the call has to pass one. I pass 0, which is probably the starting page of the tutorial. That is worth checking against the constructor before I rely on it. The puzzle-mode scene has the same pattern and needs the same edit.

I'm also dropping the usings this file doesn't use: VerticesEngine.GameObjects, ProgressBars, VerticesEngine.Utilities.Linq and ChaoticWorkshop.Discord. Some of them may no longer resolve in the build the tests use.

The ordering of the flag clear and the AddScene stays as it is. A test should boot the game and confirm the main menu sits above the intro level. A tutorial-specific test could also check that the tutorial is added only once.